The test scenario clears the billing identification key of practitioner 1 before the card practitioner is handled. When the card practitioner is practitioner 1 itself, this wipes the practitioner the test is actually working with. Practitioner 1 should only be reset when it is a different practitioner from the card's.

Right now the step "le praticien du modèle" runs an unconditional UPDATE that sets cleidentfac to NULL for the row where idps = 1. The point is to put the model practitioner back in the state the template ships it in. But when the card practitioner's table id, Teleservices.structures_publiques_cps.identtableprat, is also 1, the same statement erases the key of the practitioner the scenario depends on. What follows in the test then probably runs against a half-reset practitioner.

I'd rather fix this in the SQL than wrap the step in a VB If. Adding "AND idps <> identtableprat" to the WHERE clause keeps the step on the thread and turns it into a no-op in the overlapping case. The comment needs updating to match. One thing still needs a look: identtableprat must already be set at this point and must be numeric, otherwise the concatenated query breaks. A test should cover both cases: card practitioner equal to 1, where the key is preserved, and a different card practitioner, where practitioner 1's key is cleared.